Several blocks in this clients code hold values in locals named only `tmp`. In the blocks that fill the THISWEEK, TOTALNUM, NEXTWEEK and CHANGEDPRC columns, `tmp` holds the formatted result of `Compute`. In the helper that multiplies two parsed values per row, it holds the product. The generic name makes readers work out what each value is, even with the comments nearby. These locals should carry names that say what they hold. Nothing else should change: every column should get the same value as today, and the helper should add the same rows.

In each of the four column blocks, the code calls `Compute(prgSet, ...)`. If the result is not null, it parses it with `decimal.Parse`, formats it with ".##", puts it in a local named `tmp`, and assigns that local to the column. The comments explain that the decimal column converts the string on assignment, and that when the formatted string is empty the assignment throws and the column stays null. In the helper further down, `tmp` is `c1 * c2`. It is formatted into `str` and written into a new row of `tab`.

The only problem is the name. `tmp` says nothing about what it holds, and the same name means a formatted sum in one place and a raw decimal product in another. I am renaming the four block locals to `formattedSum`, because each holds the formatted result of a `Compute` call. I am renaming the helper's local to `product`, which describes `c1 * c2`. I keep the type and scope of each local as they are. The blocks still declare `object` and the helper still declares `decimal`, so the string passed to the column is the same and the try/catch around each block handles a failed assignment as it does now. I am not touching the format strings or the catch blocks. Folding the four repeated blocks into one helper would be a bigger change and is out of scope. A consistent name across them already makes the repetition easier to read.

Each new name is declared inside its own block, so it clashes with nothing, and no other code refers to these locals. A test should pin current behaviour. Given fixed `prgSet` data, each of the four columns should hold the same value before and after the rename, including the zero-sum case. The helper should produce the same rows in `tab`.